From .NET, the viewer object exposes only its indexed accessors, such as page names, shape names, hyperlinks and reviewer markup. The ordinary properties cannot be reached at all: back and page colour, zoom, the document source, toolbar and scrollbar visibility, page and shape counts, version numbers, the last error code and the rest. The custom property count per shape is missing too. Callers have to drop to late binding to do basic things like loading a document or reading the page count. The typed wrapper should expose every viewer property with the same names and types the control itself uses.

Today the coclass wrapper (probably ViewerClass, the type named in the coclass attribute on Viewer) declares only the indexed accessors. These are methods like get_CustomPropertyValue, get_HyperlinkAddress, get_PageName and set_ReviewerMarkupVisible. Each is public virtual extern, marked InternalCall with MethodCodeType.Runtime, and carries its DispId and the FBindable|FRequestEdit type-library flags. The runtime forwards these calls to the underlying COM object. Nothing forwards BackColor, Zoom, SRC, PageCount and the other plain properties, and nothing forwards get_CustomPropertyCount, even though the control has them at DispIds 1 through 47 and -501.

The gap matters for more than convenience. IViewer is a ComImport interface, and its comment says the DispId and the vtable slot tie each member to the control. With the plain properties absent, the indexed methods that IViewer does declare probably sit in the wrong slots. That would make a vtable call to get_CustomPropertyValue land on some other entry. So the interface has to list every member in the control's order, interleaving the properties with the existing get_ methods. The wrapper class then has to implement every one of those members, or the build breaks because the class no longer satisfies IViewer.

In the class I follow the pattern already there, not hand-written bodies. A ComImport class cannot carry managed implementations, so each property becomes public virtual extern with InternalCall/Runtime accessors. Only get_CustomPropertyCount stays an explicit method, because it takes ShapeIndex and C# cannot express a COM property with a parameter. I declare it with SpecialName, DispId 5 and the same flags as its siblings. Order inside the class does not decide vtable layout, so I append the new members after set_ReviewerMarkupVisible. That keeps the existing block untouched.

Marshalling has to match the interface exactly. BackColor (DISPID -501) and PageColor are uint with ComAliasName("stdole.OLE_COLOR") on both the return and the setter parameter. SRC and ToolbarButtons marshal as BStr in both directions. Zoom is a double. Read-only members get only a getter: BuildNumber, DocumentLoaded, LastErrorCode, MajorVersionNumber, MinorVersionNumber, PageCount, SelectedShapeIndex, ShapeCount, LayerCount and ReviewerCount. The class also declares LayerCount (38), MarkupOverlaysVisible (46) and ReviewerCount (47). I still need to check that IViewer carries those beyond DispId 32 at the right positions.

Adding the coclass interface Viewer and the _IViewerEvents_Event declaration brings the event provider into the build. Its Dispose currently calls Finalize() directly, which C# does not allow. The teardown moves into an UnadviseAll method. A destructor calls it, so a provider that is dropped without Dispose still unadvises its sinks. Dispose calls UnadviseAll and then GC.SuppressFinalize. UnadviseAll locks on the provider and skips the teardown when m_ConnectionPoint is already null. It nulls the sink list and swallows exceptions, since it can run on the finalizer thread. A second Dispose, or Dispose followed by finalization, is therefore harmless.

A test should check by reflection that every IViewer member has a public counterpart on the class with the same DispId, accessor set and marshalling aliases. Against a registered control, it should read MajorVersionNumber and PageCount, round-trip Zoom and SRC, and call get_CustomPropertyCount and get_CustomPropertyValue on a loaded document to confirm the interface slots line up. It should also confirm that disposing an event provider twice does not throw.